When the happiness bar gets two increases or decreases before its animation finishes, only the last one counts; the earlier change is silently lost. Stacked changes should accumulate toward one combined target. Also, once the animation ends and the value is clamped, the bar should show the clamped value instead of staying drawn outside the 0..maxValue range.

At present the increase path sets _nextValue = _currentValue + value and the decrease path sets _nextValue = _currentValue - value. _currentValue only moves when the animation finishes, so a second call mid-animation recomputes the target from the same start and drops the first delta. The fix is to make _nextValue a running target: add or subtract value on it directly. That only works if _nextValue always begins equal to _currentValue. So Init seeds it from _currentValue, and the end-of-animation branch stops resetting it to 0 and re-syncs it after clamping. Keeping the start value fixed, not restarting from the partly drawn value, keeps the interpolation simple.

Clamping still happens only after the animation, so the bar can briefly draw past 0 or maxValue. Once CheckMax and CheckMin run, I set _nextValue from the clamped _currentValue and call SetBar again. The bar then matches the stored value, and the next animation starts from a value that is in range. A test should check that two quick increases reach the summed target, that a mixed increase and decrease nets out, and that after an overshoot both the stored value and the drawn bar end at the clamp bound.